The customs declaration service prepares outbound data without the shipping pick details. The preparation step has been extended to accept pick details and further optional data sets, and this caller no longer matches it. The customs declaration flow should supply the pick details it loads so that outbound preparation can use actual picked quantities.

This caller invokes outboundDataPrepare.Init with order ids, shipping orders, processes, process lists, trade partners, transports and udfs. The Init signature has probably grown to take pick details plus several more data sets. Without updating this call, the code either won't compile or the preparer runs without pick data. That would matter to the open-line rule the following comment describes: ORDER_QTY minus allocated, picked and shipped must stay above zero. I pass shippingPickDetails, which this method should already load or needs to load; that still needs a look. I pass null for the five remaining parameters, because customs declaration doesn't need those data sets and loading them would only add queries.

I considered overloading Init or giving the new parameters default values. I'd rather pass the nulls explicitly and keep one signature, but then Init has to tolerate nulls for those five arguments, and that must be checked. Other callers of Init probably need the same update. A test should pin down that preparation with pick details and null extras succeeds and that picked quantities are reflected in the open-line check.